The scripted driver and the test helpers each simulate a screen tap and a scene-loading button press with their own separate copy of the same steps. If one copy changes, the other can drift, and the tests would no longer exercise what the scripted commands do. I want one shared way to tap and to load a scene, used by both the script commands and the tests.

Right now, the "tap" case in Program's command loop builds a Touch with TouchPhase.Began at the parsed x (y is 0) and passes it to Engine.frame. The "play" and "menu" cases call SceneManager.LoadScene and then step one frame, because the load only takes effect at the end of a frame. The Play helper class has public twins of the same code, Play.tap and Play.load, and JobTests and RuleTests call those. Two copies of the same input simulation invite drift.

I'll put public static tap(float) and load(string) on Program, and have the command cases call them. I'll delete the Play versions and point Play.toGame and the test call sites at Program.tap and Program.load. I'm keeping them on Program, not Play, because Program is the driver the commands actually run through, and the tests should share its path. The scene guards stay in the switch, so "play" still acts only in Menu or GameOver and "menu" only in GameOver. Program.load does not check the scene, which matches the old Play.load. The existing tests should pass unchanged: the ninja and zombie jump positions after taps at 200 and 900, and the single AudioManager and AdManager surviving loads.